The city population counts don't match the settings. The number of street walkers and people placed inside buildings is capped by loop attempts rather than by people actually placed. Skipped picks therefore eat into the limit, and the count drifts from what Walkers and InBuilding ask for. Street vehicles come out one short of StreetVehicleNumber. Random pedestrian-node picks never return the last node, and a list with a single node picks from an empty range. Each setting should produce exactly the number it names, as far as there are free spots, and every node should be pickable.

Today the walker spawn loop runs up to 500 tries and breaks when `i >= Walkers`. The in-building loop runs up to 200 tries and breaks when `i >= InBuilding`. Both checks sit after a person has been created, and `i` counts every pass, including picks skipped via `continue` because `Node.SpawnUsed` is set (for i < 100) or `Node.Used` is set. So the limit caps attempts, not people. The break also fires only after placing, so when nothing is skipped the loop overshoots by one: i from 0 to Walkers inclusive gives Walkers + 1 people. With two or more skips it undershoots. Either way the setting isn't honoured.

The fix I want is a separate counter of people placed. It goes up only where a person has really been placed, which is where the old break sat. The loop condition checks both the try budget and that counter: `i < 500 && Placed < Walkers`, and `i < 200 && Placed < InBuilding`. I keep the try caps so the loops can't spin forever when there are too few free spots. In that case fewer people appear, which is acceptable. Checking at the loop head also means a limit of 0 places nobody, where the old code placed one. I leave the reseeding with `Random.seed + i` alone, because the comment says a fixed Seed must keep producing the same sequence. That still holds, though which people get placed shifts because the stop point moves. I'll reword the skip comment so it says skips count toward the tries, not toward the people placed.

The vehicle loop increments `Count` and breaks at `Count >= StreetVehicleNumber - 1`. As its own comment says, that gives 5 → 4 and 1 → 1, an off-by-one. Comparing against `StreetVehicleNumber` directly gives the requested number. One edge case needs a look: since the check runs after the increment, a value of 0 or less still places one vehicle. I'm not changing that here.

The node picks use `Random.Range(0, AllPedNodes.Count-1)`. Unity's integer Range excludes the upper bound, so the last node is never chosen. With a single node the range is (0, 0), and the comment calls that an empty range. Using `Count` fixes both `GetRandomNode` and the directional search loop. An empty list would still fail on indexing, as it did before.

Tests should pin down the following. With plenty of free nodes, exactly Walkers walkers and InBuilding seated people appear. With fewer free spots than asked, the result caps at what is available without hanging. StreetVehicleNumber yields exactly that many vehicles given enough roads. Over many calls, GetRandomNode returns the last node, and it works with a one-node list. A fixed Seed should give the same placement across runs.